When the stored procedure that hands undistributed SSL over to another unit fails with a fatal SPL error but reports a zero error code and a non-negative SQL error, the failure is silently ignored. The caller sees success and the transaction is left open. Every fatal failure should roll back and surface as a server error.

Right now the GFatalSplException handler only acts when command.GinErrCode is nonzero or command.GinSqlErr is below zero. In that case it rolls back and throws a GWflServerException with code 21900470. In any other case, meaning error code 0 and SQL error 0 or positive, the catch block does nothing at all. The exception is swallowed, Database.Rollback is never called, and execution continues past the try as if the call had worked. The transaction may stay pending, and the caller gets no signal. A fatal exception is fatal regardless of what the output parameters say, so the condition is wrong rather than too narrow.

I'll drop the condition and always roll back, then throw the same GWflServerException. I keep the resource code, the inner exception built from o_lok_err, and ex.TxtErr, so callers see an unchanged error shape. The non-fatal branch stays as it is. A test should raise a fatal SPL exception with both codes at zero. It should expect a GWflServerException and a rollback, and expect no commit.